The XML lookup helper gives wrong results when several sibling elements share a tag and only some of them carry the queried attribute. Asking for attribute values or for a child element set by attribute should skip the elements that lack the attribute, and should not fail on them. Asking for a tag that does not exist should return an empty result rather than an error. Config files with mixed entries depend on this.

The existing test covers a single `server` element. In that case `GetAttributeValues` returns the one name, and `GetChildElements` finds the `ip` for "db1" and throws `InvalidOperationException` for a name that is missing. The query code probably assumes that every matching element has the attribute, so an unnamed `server` placed between named ones may throw or produce a null entry. A lookup by tag with no match may also fail. I want elements without the attribute to be skipped when collecting values and when matching by value. I also want the overload that takes only a tag name to return an empty dictionary when nothing matches, while a named lookup that finds no match keeps its current throw.

The test should build a document with "db1", then an unnamed server, then "db2". It should assert that the attribute values are exactly "db1" and "db2" in document order. It should assert that the lookup for "db2" returns ip "3", which proves the unnamed sibling is not matched. It should also assert that `GetChildElements("none")` is empty. Alongside this, an empty RC4 key should now make `Encrypt` return null, the same as a null key, so that input is pinned in its test too.